The test helpers repeat the same steps in several places to get from the main menu into the story: triggering "Začít hrát", then Level 1, running a frame, and digging out the story's screen. Tests should reach the story screen in one call, so the menu-navigation details live in one place.

Today each story test digs into the `Menu` component's single `EMenu` on its own. It calls `DoAction` on the `lMenu1` and `lMenu2` fields through `GameRunner.Field`, runs `Frames(1)`, and casts the single entity of the `Story1` component to `EStoryScreen`. The `playStory` helper and the story-screen test both carry this block. If the menu's field names or frame timing change, every copy has to change with them. I'll move the sequence into `GameRunner` as an instance method that returns the `EStoryScreen`. It can then call `Field` and `Frames` directly, and it needs `System.Linq` for `OfType` and `Single`.

Returning the screen rather than the `Story1` component suits both callers. Neither needs the component once it has the screen. The test still asserts that no `Menu` remains afterwards. `Single` keeps failing loudly if the menu or the story is missing or duplicated. Those assertions keep working unchanged, and they pin down the helper's behaviour.